The invoice and bill draft editor is gaining a rendered PDF preview. That preview has to show the company the same way the invoice template preview does: its legal name, the non-empty address lines, the email and the tax number from the company's document profile. Today only the template preview knows how to build that company block. Without it, the two renderings could show the company differently.

Right now RefreshInvoiceTemplatePreview builds the company inline. It reads CurrentCompanyDocumentProfile and makes a RenderParty from LegalName, then the address lines (AddressLine1, AddressLine2, CityRegionPostcode, Country) with blank ones dropped, then Email and TaxNumber. It substitutes that party into the scenario model with a `with` expression. The new draft editor also renders an invoice and needs the same party. Copying the inline construction would let the two previews drift apart. For example, one might keep empty address lines while the other drops them. So I'm pulling the construction into a private CompanyRenderParty method on the view model and having the template preview call it. This is better than caching a party as a field, because the profile can change between renders. A method that reads the current profile each time keeps both previews current.

Behaviour for the template preview should be unchanged. The local `profile` variable there is probably now unused and may be worth removing. The draft editor's render path still needs to call the helper. A test should check three things: blank or whitespace address lines are dropped, the remaining ones keep their order, and the name, email and tax number come straight from the profile.